Several info-board tests each repeat the same long call that loads the bundled BulletinBoard.xml and swaps its three poster URLs for local file URLs. The duplication makes those tests noisy and fragile if the bundled URLs change. Each test should say only which three posters it wants.

Right now each info-board test calls Game.Xml("BulletinBoard.xml", ...) with three pairs. Each pair maps one hard-coded campus poster URL (enrollment, foundation-week, library-hours) to whatever the test wants. The original URLs are copied into every test that touches the board, so any change to the bundled XML means editing each copy, and a typo in one copy would quietly leave a remote URL in place. I want a single helper next to Xml and FileUrl in the shared test utilities that takes the three replacement URLs in board order and returns the TextAsset. A general mapping helper would keep the source URLs in the tests, so a fixed three-argument form is the better fit.

Callers then just pass their URLs, including the "missing" variant one test uses for a failed download. The assertions on the DrawTexture positions for the first and third posters stay untouched. The tests themselves pin the behaviour: the first poster draws at 230,210 and the third at 630,210, so argument order must match the XML's poster order.